In the auto purge action screen, the "execute after purge" group box gets shrunk and the pump-on panel gets moved when only one of the after-purge lines is shown. When the settings later change so that both lines or neither are shown, the layout stays in its shrunk, shifted state. The group box and the pump-on panel should return to their designer position and size whenever that single-line layout no longer applies, so the screen looks right after any toggle.

The layout method already sets the size of _ultraGroupBoxExecuteAfter for the one-line case. It keeps the current width and sets the height to LINE_SIZE_HEIGHT + GROUPBOX_SIZE_OFFSET. The comment says 23 plus 32 gives 55, and that the designer size is kept when both lines or neither are shown. In the branches I can see, nothing restores that state. Once the one-line branch has run, the group box stays at the reduced height. The pump-on panel is probably moved by another branch of the same method, and it stays moved as well. So "kept" only holds until the one-line branch first runs. To fix this I need the designer values, and they must be captured before any layout logic changes them.

My plan is to store _ultraPanelTurnPumpOn.Location and _ultraGroupBoxExecuteAfter.Size in fields right after InitializeComponent() in the constructor. Then I add an else branch that puts both values back. I could restore them from the constants PANEL_DEFAULT_LOC_Y and the rest, but those describe other panels and would drift from the designer. Capturing the real values avoids that. I also reword the comment to say "position and size are restored". A test should toggle from the one-line state to both-lines and to neither, and then check that the group box size and the pump-on panel location equal their initial values. It should also check that going back to the one-line state still gives a height of 55.